S-101 datasets saved to the S-100 database in an earlier session are lost to the chart display after a restart. The viewer starts with an empty S-100 database. The S-101 auto-load setting also has no effect: the settings object is stored, but the S-101 ENC manager and the S-102/104/111 providers never get its switches. As a result, on-board S-101 cells in view are never drawn unless someone loads them by hand. What is wanted is for datasets stored by an earlier run to be known at the next start. When S-101 auto-load is on, the cells that cover the view at the current scale should appear in the next frame.

Today InitialiseSupportS101 builds an S100_DatabaseManager on the working folder and never attaches or loads the on-disk S-100 store. Anything saved to S100/S100.db in a previous session is invisible. On the S-101 side, the per-frame render path clears the providers and then redraws from CellLoadDetails.AutoLoadedCells. Nothing ever fills that list from the database. In the S-100 cell manager, AppSettings is a plain auto-property, so setting S101AutoLoad there does not reach S101ENCManager.AutoLoad, and the S-102/104/111 flags do not reach their providers either.

The fix has three parts. First, I attach a DatabaseSegment for the products database at start-up and call Load. The read runs in the background with a continuation that reports only faults, so frames drawn before it finishes simply show no S-100 datasets. I prefer that to blocking start-up. Second, the segment reader currently assumes a non-null itemFactory, but this segment has none. It needs to create a plain S100_DatasetDiscovery and skip PostCreate when the factory is null. Third, when AppSettings is assigned it should push each auto-load switch to its provider. The ECDIS startup code that forces the switches off without the S-100 licence then also has to hand the settings to the cell manager, because otherwise the forced-off values never reach the providers.

For the per-frame selection I follow the CM93 cell manager rather than keeping a separately maintained list. In Ecdis mode, each frame clears AutoLoadedCells. If AutoLoad is on, it refills the list from S100_DataLoadingAlgorithm.SelectDataCoverages over FindS101ByBounds(ViewBounds) at the current view scale, and builds each S101CellInfo from the dataset and its base file path. This keeps the selection in step with panning and zooming without extra bookkeeping. Outside Ecdis mode nothing changes.

The test should cover the whole round trip. An "earlier run" opens the database the way start-up does and creates an S-101 dataset with a coverage and display-scale range. It writes an encoded cell to the base file path and saves. A fresh database opened on the same folder then backs a new S101ENCManager. The S100CellManager receives settings with S101AutoLoad true. After setting a view inside the coverage and refreshing layers, the Approach band provider should hold exactly one cell, named without the extension. The helper that opens the database should await Load, so the test does not race the background read.